The gist panel fails when it is created without a parent grid. Entering the panel tries to look up the parent grid's next row and breaks. Picking the end-of-list entry then tries to move focus to a next control that was never set. The panel should work on its own: without a parent grid it should simply keep focus instead of failing.

Entering the panel puts focus on _gistGrid. It then reads _parentGrid.Rows[_parentGridRowIndex + 1].Cells[_focusColumnName] to find the textbox that focus goes back to, and stores it as _gistGrid.NextControl. When the panel is built without a parent grid, _parentGrid is null, so this lookup throws. In gistGrid_AfterSelect, choosing EndOfListItem calls _gistGrid.NextControl.Focus() with no check. If NextControl was never assigned, that call fails too. Even with a parent grid, NextControl can be null, because the cell object is cast with "as ctlGistTextBox" and the cast gives null when the cell holds something else.

I'll guard both places. The NextControl lookup will only run when _parentGrid is non-null. The end-of-list branch will only move focus when NextControl is non-null, so the second guard also covers the failed-cast case. I won't guard the row index here. The existing comment says that row must exist, and I'm keeping that rule as it is. A test should build the panel with no parent grid, enter it, and pick the end-of-list item, expecting no exception and focus staying in the panel. It should also check that a panel with a parent grid still hands focus to the next row's cell.